Every client-side test class repeats the same block: it opens the machine and user registry keys for the client, remembers the old site address and web-service path, points them at the test host, and puts the old values back afterwards. It also repeats the same reflection helper for reaching a form's private members. The copies drift; one class keeps the old values in an array, another names the helper differently. I want a single shared way to point the client at the test host and restore it, so the billing tests stop carrying their own copy.

Right now the billing test class opens two registry keys as fields: the machine key for the client settings, and the per-user key under Proxy.User. It reads the old "SiteUrl" and "SiteWebService" values. In the constructor it writes the test host's authority and its path, with the leading slash trimmed. In Dispose it deletes each value if there was no old one, and otherwise writes the old one back. It also has a private Shared Member(Of T) that reads any instance property, public or not, by reflection. The setup, client-start and scheduling tests each hold the same code almost word for word. ClientStartTests calls its helper Item, and SchedulingTests keeps the old values in an array.

I'll move the save, point and restore steps into one disposable ClientSite object, built from objHost.Url. The constructor keeps that object, and Dispose just calls its Dispose. A shared base class would also work, but these classes already implement IClassFixture and IDisposable. Holding a small object is simpler than changing what they inherit from. The configuration test in SetupTests reads the machine key directly, so ClientSite has to expose it as Site. The restore rule has to stay exactly the same: delete when nothing was there before, rewrite the old value otherwise. Otherwise a developer's real settings could be lost or left pointing at a test host.

The private Member helper goes away here, and the billing tests call a shared one instead. I still need to confirm where that shared helper lives and that it keeps the same binding flags, because the billing tests reach non-public members like timers and menu items. The existing tests cover the change: they pass only if the client still reaches the test host. A check that the registry values match their old state after Dispose would pin down the restore.